In MonsterController, the code that spawns the gold drop after a monster dies uses terse local names (di, dic). That makes the drop logic harder to read next to the nearby drop code. Give these locals descriptive names without changing how gold is dropped.

At the end of this gold-drop routine, the method creates a prefab from m_DropPrefab under the monster's parent and places it at GetMonsterHitPos(). It then takes its DropItemController and calls DropSomthing with price, ItemTypes.IT_Gold, the monster's local y and itemID. Just before this, another drop is made through a local named controller. The final one uses di and dic, which tell a reader nothing about what is being dropped. Naming them goldItem and goldController makes it plain that this is the gold payout carrying the price.

This is a rename only. The prefab, parent, position, component lookup and call arguments all stay the same, so behavior should not change. These are method locals, so no other file is affected. I still need to check that the new names don't clash with other locals in the same method. No new test is needed beyond confirming the gold drop still spawns with the right amount.